The back-office tests do not cover making a serial-numbered item on its own page. I want a test for this flow. From the product instances page, a user starts a new item, picks its product, enters a serial number and saves. The item should then open showing that serial number, and the create request should carry it. This guards a core inventory workflow against regressions.

The flow under test starts on ProductInstancesPage. There, the ".instances-new" button opens a product picker. The user chooses a row, types into a serial field and saves. After that the page shows the new instance with its serial number in the ".pos-order-number" header. I want a single test in BackOfficeTests that drives this path through the fake Gateway. Each endpoint the page hits needs an answer. Those are the instance page, the serial-uniqueness check returning true, the create call returning productInstanceId 9, and the historic-records and booked-info lookups once the instance opens. The actors page probably needs an answer too. The picker row I click contains "Kaffe", which presumably comes from a product fixture in the PosUi base, so that still needs a look.

The picker loads asynchronously, so I wrap the row click in WaitForAssertion. I do the same for the final header check. The test should pin two things. The opened view shows "SN-100". The recorded createProductInstance request body contains "serialNumber":"SN-100". Checking the request and not only the UI catches a page that shows the typed text without ever sending it. No production code changes, since this only adds coverage.